The test for job 54 calls `rating.Rate(5)` on the manager, so it never checks what a player actually does. The test should drive the rating popup itself: give five stars and confirm. It should then check that the popup is not offered again, so the real player path is covered.

Today the test opens the popup through `Acts.Popups` with `rating.Show` and keeps the result as `first`. It closes all popups, calls `rating.Rate(5)` on the `RatingManager`, then shows again and asserts that no `RatingNotification` appears in `second`. It also asserts `Single(first)`. So the "don't ask again" flag is only ever set from the manager API, and nothing checks that the popup's own buttons lead there. If the popup's okay path forgot to record the rating, this test would still pass.

I want the test to act like a player. It should show the popup and wait with `_game.RunUntil` until a `RatingNotification` exists in the scene. Then it should call `RateFive()` and `OnOkay()` on it. `RateFive` is probably new on the popup, and `OnOkay` should set the hide flag through the manager; both still need a look. I'll drop the `first` assertion, since the wait already proves the popup appeared. The test must pin down that the second `Show` yields no `RatingNotification`.